When a project is reconnected, each simulation's results database should record which simulation it holds, in its tblRunID table. The results tests must read and write that table by the column the results template actually has, or they will not match real results databases.

This test loads a simulation through the scheduler and then checks that tblRunID holds 1. It reads that value from a column called SimulationID. The results template, RRDB_TemplateV4.mdb, probably names that column RunID, even though the value stored there is the simulation's ID. The new reconnect test in ProjectManagerTests avoids the name altogether: it reads the first column of tblRunID and compares it with the SimulationID from the archive index. For the loader tests to run against a real template, they have to use the column's real name.

I could rename the column in the template instead. That would probably leave existing results databases in the field out of step with the code, so I keep RunID and change the SQL in the tests. The same rename is needed in ResultsFixture's UPDATE statement and in the failed-load test, both its INSERT of 99 and the check that reads it back. This assertion should still expect 1 after a normal load. The failed-load test should still find 99 after a refused overwrite.